When red-flushing an invoice through the batch issue, starting the red confirmation fails because the batch path never sets a red-flush type. Batch red-flushing should go through and default to "01" (sales return), the same as the Nuonuo path does.

Before starting the red confirmation, the code sets summaryMt.KpType from int.Parse(ParmtModel.CHtype). On the batch issue nothing fills CHtype, so it is null. int.Parse on null throws, and ApiMadeInvoiceRedConfirm is never reached. The single-invoice flow probably sets CHtype from user input, so only the batch path breaks. The fix is to fall back to "01" when CHtype is null. That matches what the Nuonuo path does, and 01 parses to 1, which here means 销货退回. I would rather default at the point of use than make the batch caller set CHtype, because the same fallback already exists elsewhere and the batch code has no obvious type to pick.

The null-coalescing check only covers null. An empty or non-numeric CHtype would still throw, but I am not changing that behaviour. A test should check two things: with CHtype null, KpType becomes 1 and the confirmation is attempted; with an explicit CHtype, that value is still used.